When the menu is switched to the classic Windows 11 context menu and the user answers Yes to "Restart Explorer", Explorer does not come back. The running Explorer ends, and the new Explorer that is started in its place is terminated straight away. The user is left without a taskbar or desktop and has to relaunch Explorer by hand. After confirming, the old Explorer should end and a single new one should keep running, so the menu change takes effect with no extra steps. A test should cover this so it cannot quietly break again.

The restart routine in the menu toggle works in two steps. It first handles the running Explorer in a loop that ends with a break. It then calls System.Diagnostics.Process.Start(explorer, parametros), keeps the result in p1 and calls p1?.Kill(). A comment there says the null check is there because Process.Start may return null. That comment explains the null handling, but it does not explain why the process is killed. Killing the process we just started defeats the point of restarting, and this is the cause of the missing Explorer after the user confirms.

The fix is to start Explorer and leave it running. I could keep the variable, or add some wait before letting go of the process. Nothing needs the handle, though, so a plain Process.Start call that discards the result is enough. I don't expect anything else in the restart path to change. Whether the loop above ends every running instance, or only some, is something I still need to check against the new test.

The existing test, Windows_11_menu_classic_writes_the_key_and_modern_deletes_it, already clicks btnMenuClasico with a Dialogs stub that answers Yes and checks the "Restart Explorer" prompt. It never checks what happens to Explorer, which is why the immediate kill went unnoticed. I'll rename it to cover the restart and start an explorer.exe myself beforehand, with UseShellExecute false, so I have a handle to watch. After the click, I'll poll with Ui.Pump until that handle has exited and exactly one process named explorer exists. The exit check proves the old instance was ended. The count check proves the replacement survived and we didn't end up with two. The registry and button-state assertions stay as they are.

The test changes machine state, so it needs cleanup. A finally block kills every explorer process, whether the assertions pass or fail, so a failure can't leave stray instances behind. It needs a using for System.Diagnostics. The Pump wait gives a clear message, "Explorer was not restarted", so a failure points at the restart rather than at the registry checks.